In the building detail view's outbuilding (sub-build) tab, the remove button on a filled slot does nothing today. A player should be able to remove an outbuilding from its slot. They should be offered a choice between removing it for its material and keeping it whole with the protection item. The server must be told of the removal, and the slot must be shown as empty again.

The sub-build list view currently subscribes only to the build and change click events of each slot rect. Those events open the outbuilding list so the player can set or swap an outbuilding. The slot's DistoryClickAct goes unhandled, so pressing remove has no effect. I want to handle it by remembering the slot index and showing a remove confirmation view filled with the outbuilding's config row from GdsOutbuildings. That view's two outcomes then call PlayerNetManager.RemoveOutBuilding. The plain path passes item uid 0. The protected path looks up the player's item with config 99 and sends its id. If the player has no such item, nothing is sent. After a removal I call SetData on the building again so the slots redraw. The subscriptions have to be undone in OnDisable, because the events are static.

The test sets an outbuilding into slot 1 of the command centre, opens the detail view on the SubBuild tab and clicks remove and then confirm. It should check three things. The NotifyOutBuildingRemove sent has building 1, index 1 and item uid 0. OutBuildingDic no longer holds a non-zero entry for that slot. The filled slot's SubBuildObj no longer exists.